The tornado power-up tutorial in the burger level ends too early and is never saved. Its three customers are meant to keep waiting until the tornado has served them all, but the tutorial is marked finished the moment the power button is tapped, while the tornado is still working through the slots. The completion is also not persisted, so reloading the save can bring the tutorial back. The tutorial should count as done only once the last slot is served, and that state should survive a save and reload.

Right now the power button handler does the tutorial bookkeeping. When bolTutorialTornada is set and the player taps, it clears the flag, sets VarManager.bolPowerUp to true and destroys the arrow, all before any slot is served. The tornado then serves the slots one after another through ServeClients, and only when it reaches slot 2 does it re-enable the power button. Customers in the tutorial are held by the flag, which probably happens in TimerClientsManager. Clearing it at tap time lets their timers run again while the tornado is still on its way to them. Nothing calls SaveLoadManager.Save either, so the tutorial's completion exists only in memory.

My fix is to leave only the arrow cleanup in the tap handler. The flag change goes into ServeClients, inside the slot == 2 branch that already marks the end of a tornado pass, just before bolServePower is recomputed. There I clear bolTutorialTornada, set bolPowerUp and call SaveLoadManager.Save(). I also thought about doing this when the tornado object is destroyed, but the slot == 2 branch is the place that already treats the pass as finished. It also runs whether or not slot 2 was full, so the tutorial still closes if a slot happens to be empty. While I'm in ServeClients I'm dropping the assignment of "servePower" to the slot state. verificaComenzi should move a served slot onward by itself, and that still needs a check. The test expects the served slots to end up "pleaca".

In the same file I'm also tidying how the tutorial arrow finds its target. The "+topping" step and plain "+" steps both do a GameObject.Find on a name. So I'm folding them into one lookup and pulling the decoration-name search out into a small helper. That helper returns the name of the k-th ingredient of the tutorial donut, skipping "gogoasa" and "crema alba". Burger and donut targets become two parallel functions, chosen by VarManager.statieCurenta: TintaBurger for station 0 and TintaDonuts otherwise. The explicit case "" returning null goes away in both. I need to confirm that each switch's default returns null, so an empty step still gives no target.

One edge case is a reload in the middle of the tornado. Because saving now happens only at slot 2, quitting partway through leaves the tutorial pending, which is what I want. Another is bolServePower after the tutorial. It still depends on power > 0 and !bolTutorial, so with the single tutorial power spent the button stays dim. A third is the NrPas index into the decoration list. That lookup is unchanged, so a step number past the donut's decorations would still fail just as it does now.

The test should set bolTutorialTornada with one power, wait until all three slots are full, check the help text and tap the power button. It then waits for the tornado to disappear. After that it asserts that no slot is full, that earnLevel equals three served customers at 15 each, that the flag is cleared, that bolPowerUp is set and that power is 0. Finally it sets the flag back to true in memory and calls SaveLoadManager.Load(), which should prove the cleared state was really saved. The existing tornado test should keep passing and report no errors.